The tests fire protected Windows Forms handlers (mouse hover and leave, drag enter and drop, grid mouse down and up) by repeating the same reflection call in several places. Each test should instead use one shared, clearly named way to do this, so the test code stays readable and consistent.

Right now the hover test calls typeof(Control).GetMethod("OnMouseHover", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...) inline, and does the same for OnMouseLeave. The Dishes helpers Drop and the grid click loop over handler names and repeat that lookup. The grid variant looks the method up on typeof(DataGridView) instead of typeof(Control). I want a single Raise(Control, string, EventArgs) in Dishes that looks the handler up on Control and invokes it on the target. Drop and the grid click then call it twice each, and the hover test no longer needs System.Reflection. Since DataGridView derives from Control, finding OnMouseDown and OnMouseUp on Control and invoking them on the grid should still reach the grid's override.

While I'm in Dishes, Nutrients probably doesn't need to be public. I'll make it private, though other test files still need a check for references to it. The doc comment's composeFood length also needs correcting to 31 characters. The hover test itself stays as it is: the box takes focus, it turns LightYellow on hover, and it goes back to White on leave.